ArgumentListMessage, along with several sibling message classes in Bolt.Api, does not build against the current Google.Protobuf library. RepeatedField is referred to in a way that no longer resolves. The element type CGABDBHFBAHEGHH is addressed under the wrong namespace, and so is its parser. Clone() calls a copy constructor that does not exist. These generated message types should compile again and keep their wire behaviour. Argument lists still need to round-trip and clone correctly, because other code depends on them.

Right now ArgumentListMessage writes its repeated field as pb::RepeatedField over global::Bolt.Api.CGABDBHFBAHEGHH and builds its codec from that type's Parser. Clone() returns new ArgumentListMessage(this), but the class declares no such constructor. The collection type probably sits in Google.Protobuf.Collections, not directly under the pb alias. CGABDBHFBAHEGHH probably lives in the global namespace, and its static parser probably goes by GDHGGAACBBFCEHE rather than Parser. Any of these on its own stops the build.

I plan to fully qualify the field and the XArguments property as Google.Protobuf.Collections.RepeatedField. I could add a pbc alias as one sibling file does, but full qualification fits the other Bolt.Api list messages I'm fixing the same way, and it avoids touching the usings. The codec keeps tag 10, which the comment ties to field 1 with wire type 2, and it points at global::CGABDBHFBAHEGHH.GDHGGAACBBFCEHE. I'll add an explicit parameterless constructor and a copy constructor that chains to it and calls MergeFrom(other). That way Clone() has a target, and Parser's factory still has a no-argument constructor once any constructor is declared.

The same fixes apply to ConditionListMessage, KeyListMessage, CBBEEDBAFDABFAH, DHECCGGFDADCCEE and HBHBCEBBEEEGDDG. HBHBCEBBEEEGDDG also needs ProtoPreconditions in place of Preconditions, and CBBEEDBAFDABFAH needs MessageTypes as its descriptor list. I should still check that MergeFrom adds the other instance's elements into xArguments_. A test should serialize a message with several arguments and parse it back. It should also clone one and confirm the clone holds equal elements in a separate list, so mutating one does not affect the other.